When exporting a workflow fails in the DraleLio setup, nothing tells the user: the failure is only written to the log, and at info level. The user should see an error dialog naming the reason, and the log entry should be recorded as an error.

Today the catch block around the workflow export calls Logger.Log with Level.Info and the exception, then returns. Nothing reaches the UI, so someone who tried to export gets no feedback. They may assume a file was written when it wasn't. Logging a real failure at Info also hides it among routine messages, so I'm raising it to Level.Error.

To tell the user, I'm using MetroMessageBox, which the installer presumably uses for its other prompts. That keeps the look consistent, unlike a plain system MessageBox. I'll set the caption to "DraleLio Setup", center it on screen, and show only the OK button, since the user has nothing to choose here. The dialog text gets only exception.Message, because a full stack trace is unreadable for end users. The complete exception still goes to the log. Nothing is rethrown, so the installer keeps running after the dialog is closed. A test should force the export to throw and check that an error-level log entry is written and a modal dialog with the message appears.